When the management server's WCF services run under Mono, the exception shielding policy "WCF Exception Shielding" is not applied. Mono ignores every behavior attribute on a service class except ServiceBehavior, so the ExceptionShielding attribute on services such as AgentService has no effect. Unhandled service exceptions then reach clients without passing through the configured shielding policy. The agent service, the agent stream service and the other hosted services should all get the same exception shielding under Mono as they already get on the .NET Framework.

The Windows service host creates several ServiceHost instances. The agent host, the agent stream host and the generic host built for each named endpoint all get the same setup: Closed, Closing and Faulted handlers, a LogConfiguration call, then Open. Exception shielding is declared only as an attribute on the service classes. On .NET Framework the runtime picks the attribute up from the class. Mono applies ServiceBehavior and nothing else, so shielding silently never happens there. The AgentService class now also wraps both attributes in `#if NETFRAMEWORK`, so on other targets the attribute is gone from the class anyway.

I'll add a small static helper that puts an ExceptionShieldingAttribute with the policy name "WCF Exception Shielding" into the host's Description.Behaviors. All three setup paths will call it before LogConfiguration and Open. Doing this at the host level keeps it in one place. The alternative is a custom behavior extension in config or per-class workarounds, and each new service class would have to repeat those. The attribute already implements IServiceBehavior, so it works directly as a description behavior.

One edge case: on .NET Framework the attribute may already be in the description from the class, and a second instance of the same behavior type would make the description invalid. So I add it only when Find<ExceptionShieldingAttribute>() returns null. This file needs the ExceptionHandling.WCF using. A test should check that each host ends up with exactly one ExceptionShieldingAttribute carrying that policy name, whether or not the class attribute is present.